The 2D boundary editor has two faults. After another boundary changes type, the lists of the boundary being edited can become shorter. Opening the hydrodynamic boundary-type list or the connected-source list then fails instead of simply showing the shorter list. Also, after switching between boundaries, the panels are not laid out again. Both lists should open cleanly and the layout should refresh.

Several routines that toggle many controls call SuspendLayout at the start and PerformLayout at the end. PerformLayout lays out once but leaves the suspend count raised, so layout probably stays suspended, and the split container no longer follows the control's client size after a boundary change. I'll change each of those closing calls to ResumeLayout, which also performs the pending layout, and reword the comment that says the relayout happens at PerformLayout.

The two drop-down handlers rebuild their data source and then restore the old SelectedIndex by position, with no check. If the other boundary was retyped, for example from DischargeCell to Discharge, the connected-source list can become empty, and setting the stale index probably throws. I'll keep the position-based restore and apply it only when the index is below Items.Count. Matching by name would be a larger change in behaviour. An index of -1 still passes the guard, and an empty list skips the restore of any other index. The doc comments need updating to match.

The tests should check that the SplitContainer size equals ClientSize after Select(0). They should also retype the source, open both lists on the connected boundary, expect zero connected items, and then restore DischargeCell so the later model-switch assertions still apply.